The score rendering code is full of unexplained literal numbers: notehead and rest widths, dot spacing, ledger thresholds, cluster reach, arc proportions, overlay alphas, header offsets, playhead thickness. Several of them repeat across methods and files with nothing tying them together. A few local names are also misleading, such as a flag called "has up" that really means a direction symbol is present. This makes the layout hard to read and easy to break, because changing one copy of a value silently misaligns the others. I want these values named and shared, and the names made accurate, without changing any rendered output.

In the slot envelope calculator, the horizontal reach of each beat is built from bare numbers. Rests get 0.5 on each side. Noteheads get 0.59. Ledger notes widen both sides to 0.8. A stem-up cluster or a cross-voice collision pushes the right side to 1.77. Augmentation dots step by 0.4 plus 0.1 of visual half width. Tab digits use 0.63 per digit, and accidentals add 0.5. The value 0.59 appears in at least four places: the base reach, the ghost cluster reach, the cluster shift in the offset computation, and the chord left reach. A comment has to tell the reader that "0.59 is the notehead half width used throughout." That comment is really a constant asking to exist. The ledger test compares the step against literal 40 and 28, and the accidental column packing uses a literal minimum delta of 5.

The same pattern shows up elsewhere. The legato arc renderer has 0.5, 0.12, 0.7 and 2.0 as multiples of the reference space, 0.3 and 0.7 as positions along the chord, and 0.18 as a fraction of the chord length. The overlay palette returns raw alphas of 35, 55, 110 and 130. The header layout uses 36, 22, 16 and 14. The playhead pen is 2.0 wide, and the harmonic bracket gap is 0.15 of the staff size. I'll move all of these into RenderConstants. The staff-step ledger thresholds go into StaffPitch instead, because they are pitch positions, not drawing sizes.

I'd rather use one shared home than file-local consts. The notehead half width, for example, has to agree between the envelope calculator and whatever draws the noteheads. Keeping copies in several files is exactly the drift risk I want to remove. For purely local tuning I could keep private consts, but consistency across the renderers is the point.

Alongside this I'm fixing names that lie. voiceSteps only ever holds Melody steps, so it becomes melodySteps. mainMinusStemUpSteps actually holds Melody and Bass, so it becomes melodyAndBassSteps. slotHasUp is set when a beat has an arpeggio or a cutting direction, so slotHasDirectionSymbol says what it means. hasLowLedgers fires for ledger notes both above and below the staff, so it becomes hasLedgers. displayKey is the result of MeasureAccidentalDisplay.Compute, not a key, so I'm calling it accidentalMap. In LayoutHelpers, runStart2, rs and desired become runningTime, runStart and segmentLength.

There is one compile-time constraint. clusterGhostReach is declared const double and built from the notehead half width. nearT and farT in the arc renderer are consts. minDelta is a const int. So the corresponding RenderConstants members must be true const fields, not static readonly, and the delta must be an int. Every new constant must hold exactly the literal it replaces. Any rounding difference would shift layout. The ledger comparisons must keep their >= and <= forms against the same thresholds. The comments with worked examples are now checks on the constant values: one rest dot gives 1.1 and two give 1.5, one note dot gives 1.19, and a 0.59 chord reach leads to 1.25 spaces of direction-symbol reach.

Tests should pin down behaviour, not names. They should confirm that envelope left and right values are unchanged for these cases: a plain rest, a rest with one and with two dots, a note at step 40 and one at 28 versus steps just inside the staff, a stem-up cluster, a ghost note in a cluster, and a dotted note. They should check that ComputeArcHeight still clamps between the old minimum and maximum multiples of the reference space, and that arcs shorter than the cutoff are still skipped. They should also check that the overlay layers still map to 35, 55, 110 and 130 alpha. Existing rendering or snapshot tests should pass unchanged. I'll still need to look at the other renderers that use these same values to be sure they pick up the shared constants too.